Several files in the PowerPoint OfficeInterop V2 code, including files in the InteropDefinitions namespace, still declare a `PowerPointInteropSchema` alias for the V2 Schema namespace. This leaves dead using-alias clutter in their headers. I want these stale imports gone so the headers list only what each file actually uses.

This file's header declares a set of global-qualified using aliases: PowerPointInterop, PowerPointInteropQuerying, PowerPointInteropQueries, PowerPointInteropHelpers, and PowerPointInteropSchema, which points at the OfficeInterop.V2.Schema namespace. I intend to treat the Schema alias as unused and remove only that line. The other aliases may still be referenced, and pruning them is a separate question. Before deleting it, I still need to search the body for any `PowerPointInteropSchema.` qualifier. If one turns up, the file will fail to compile, and the reference will need a different qualification.

The same alias line sits in the header of many sibling files, both in the InteropDefinitions namespace and in the V2 namespace. I'm removing it from each of them in one pass rather than leaving a mixed state, and the same reference check applies to every file. No runtime behaviour changes, so there is nothing for a unit test to pin down. The check is a clean build with no unresolved-alias errors.